Detail views made for makeshift assemblies are never cleaned up. They stay behind when their element is deleted or its assembly is taken apart. These leftover views clutter the project, so they should be found and deleted. That means the views must be recoverable by the element identity stored on them.

The utilities class in ZenveFen.ElementUtils can already collect every element of a given class, but it has no way to narrow that to the elements carrying an extensible-storage entity of a particular schema. The new purger needs that to find the makeshift detail views. Each view keeps its element's UniqueId under its own schema, MakeshiftAssemblyIdentityPersistance.SchemaGuid. Grouping by host probably starts from the views that hold that entity. I'd rather filter in one generic helper than load every view and read each one's identity.

The helper has one edge case. If the schema was never registered in this session, Schema.Lookup returns null. In that case no element can hold the entity, so I return an empty list instead of calling GetEntity with null. Otherwise I collect by typeof(T), cast with OfType, and keep elements whose entity IsValid. A test should check that the result is empty when the schema is unknown, and that only tagged views come back when some are tagged and some are not.